In ClientTournamentSchedule, the private dictionary that maps participant count to the number of playoff stages is named with a typo, `_coutToStage`. The name should be spelled correctly so the code reads clearly and is easy to search for. Behaviour must stay exactly the same.

The private readonly field `_coutToStage` maps a participant count to the number of playoff stages: 2 to 1, 4 to 2, and so on. It is filled in the constructor. It is read once, when the first schedule arrives, to call CreatePlayoff with the right stage count. "cout" is a misspelling of "count". That makes the field harder to find by search and looks like a mistake to anyone reading it. I'll rename it to `_countToStage` in its declaration, where it is set up, and where it is read. I won't touch its type, contents or how it is used. Because it is private, nothing outside this class can refer to it. I should still search the project for the old name in case it shows up in comments, reflection or string lookups.

This is a pure rename, so there is no new behaviour to test. Any existing test of bracket building should still pass. A useful check is that a first schedule with 8 participants still creates a playoff with 3 stages. If the count has no entry, such as a count that isn't in the dictionary, the lookup still fails the same way it does now.